The section-selection and table-count code in this form has redundant `ToString()` calls on values that are already strings, and creates `DataTable` objects that are thrown away at once. The same clutter appears in other forms. I want it cleaned up with identical behaviour, so the code reads plainly.

In the button handler, the loop compares `b.Text` with `listName[i].ToString()` and assigns `listID[i].ToString()` to `grpID` and `listName[i].ToString()` to `lblSecName.Text`. Both lists probably hold strings already, and I'll confirm their declarations. If they do, each `ToString()` adds nothing. One difference remains: a null entry used to throw, and now it compares unequal or assigns null. I'll check that the lists can't contain nulls. In `getTableCount`, `dtCount` and `dtTotal` each get a `new DataTable()` that is overwritten on the next statement.

I'll declare `dtCount` without an initializer. Both branches of the `grpID != ""` test assign it, so definite assignment holds. I'll keep the if/else with the "500" fallback as it is, not fold it into a ternary, so the change stays purely cosmetic. `dtTotal` becomes a single initialized declaration. The same simplifications apply in the other forms. A test should pin that clicking a section button still sets `grpID` and the label, and that the free and busy labels match for both an empty and a set `grpID`.